The main menu title still shows the old placeholder brand "NORDERIA" and should read "Aventura" instead. The delete-friend confirmation is also built by hand, separately from the save-slot confirmation, even though both are the same yes/cancel dialog. Both should be built the same way so they stay consistent. The object names and button labels the tests press must not change.

Today the friend confirmation builder in this menu code writes its own question text, "Sí, borrar" and "Cancelar" buttons and a ConfirmationPopupController. It attaches the controller to root, the dimmed popup layer, and wires panelRoot, confirmButton and cancelButton by hand. The save-slot popup does almost the same thing in the other builder. I'm moving that into one shared Confirmation helper there that takes the root, the window, a name prefix and the question. Here I'll call SharedUi.Confirmation with the prefix "FriendConfirm". Its positions and sizes (text at y 80, 640 wide; buttons at x ±150, y -80, 240 by 70) match what this popup uses now, so the friend dialog should look the same. The generated names FriendConfirmText, FriendConfirmYes and FriendConfirmNo also stay the same. The controller still goes on root and the widgets go in window, which keeps closing tied to the dim layer.

The title change is a one-word string swap, "NORDERIA" to "Aventura". It goes together with replacing the NORDERIA credits line with a neutral placeholder. A test should probably press the friend delete flow, then FriendConfirmYes and FriendConfirmNo, to check that the wiring survives. It could also read the GameTitle text through the shared TestGame.Text helper and expect "Aventura".